Field hints in our MonoBehaviour scripts are written with a project-specific InspectorTip attribute. MapTileHealth is one of many, and others include Health, WeaponUnit, RandExplodeEff and Conveyor. These Chinese hover descriptions only appear when our custom inspector support is present and working. We want the same descriptions shown through Unity's built-in inspector tooltip mechanism, so designers see them in the standard Inspector with no extra editor code. The wording of each hint, the field names, types and default values should all stay exactly as they are, so existing prefabs and scenes are untouched.

MapTileHealth marks Defence, m_ShowHitEffEveryTime, m_HitEffTimeSpace, EffectDestroy, HitAudio, m_HitEffect, DamageLevel, CanBySkillDestory, Life, CollisionDamageRatio and CanEnemyDestroy with InspectorTip. Each takes a single string argument. Unity's own TooltipAttribute has the same one-string shape and shows the text on hover in the default Inspector. So swapping the attribute name is a one-for-one replacement at each site. It leaves the field declarations, defaults and serialized names as they are, so nothing in saved data moves. I keep every string verbatim, including the stray ")" in the EffectDestroy text, because this is a mechanical migration and not a copy edit.

The other route the code suggests is to keep InspectorTip and fix or extend whatever drawer backs it. That keeps a custom dependency alive for a feature the engine already provides. The better course is to use Tooltip everywhere and stop relying on the custom type. That means doing the same replacement across every script that uses it: Health, the weapon units, FirePoint, TankMotor, the boss movers and the rest. Whether the InspectorTip class and its drawer can then be deleted needs a project-wide search first, since some files still need a look.

There are two edge cases. On CanEnemyDestroy, a comment line sits between the attribute and the field, and C# still binds the attribute to the field. The private fields next to these have no tooltip and stay as they are. TooltipAttribute lives in UnityEngine, so it needs no new using directives here. There is little to unit-test. The checks I'd want are that the project compiles with no remaining InspectorTip references and that hovering a field on a MapTileHealth component shows its original text.